When a court reservation (hold) is opened in its editor panel and edited, pressing Save writes the edit into the displayed hold before the database accepts it. If the save is refused, for example because another user has deleted the hold, the panel and the list still show the unsaved edit. They should keep showing what the database stores.

Today GetReservationItem reuses _Item when one exists and writes the panel's account, address, dates and reason straight into it. That object is the same reference the reservation manager hands over through CurrentReservation, and probably the same one the list shows. So merely reading the panel changes the shared object. btSave_Click already works around this by cloning _Item into oldItem first. When the save then fails, nothing rolls the shared object back. I could restore the old values on failure, but that means tracking every error path. It is simpler to have GetReservationItem work on _Item.Clone() and leave _Item untouched until the database has stored the change.

The oldItem snapshot in btSave_Click stays, but its comment about aliasing no longer holds and needs rewording. The same goes for the manager's comment saying that edits change CurrentReservation's object. I still need to check that the success path assigns the saved copy back, so the list does show the new values. A test should open a hold, change the reason, delete the row behind the panel, and press Save. It should then assert that the warning dialog appears and that both the panel and the list row keep the stored reason.